Barcode quantities come out wrong on terminals set to a culture like Brazilian Portuguese, where "." groups thousands rather than marking decimals. A label meant to read 12.500 or 5.250 is not parsed as 12.5 or 5.25. Quantity parsing for both the long barcode format and the weighed-label format should give the same result whatever the terminal's regional settings.

Right now both quantity paths build a string with a literal "." between the integer and decimal digits. The long barcode takes four digits from position 25 and three from 29. The weighed label takes two digits from position 7 and three from 9. Both then call decimal.Parse with no format provider, so the thread's current culture decides what "." means. Under pt-BR, "." is the group separator, so "0012.500" probably parses as 12500 instead of 12.5. I could swap the "." for the culture's own decimal separator. But the string is made by our code, not by the user, so the cleaner fix is to parse it with CultureInfo.InvariantCulture. That makes "." mean a decimal point whatever the regional settings, and it needs the System.Globalization using.

The expiry date goes through DateTime.Parse on a "20YY-MM-DD" string, also without a provider. I'm leaving it alone here, but it probably deserves a look later. For the test, I'll switch the current thread to pt-BR and check that a long barcode yields qtd 12.5 and a weighed label yields 5.25. The original culture must be restored in a finally block so other tests aren't affected.